The server test fixture exposes its scene-setup and request-capture helpers as internal statics that take an arbitrary RPC URL, so other test classes can build scenes against other endpoints. Nothing outside this fixture should do that now. The helpers should always target this fixture's own local server and stay private to it.

Right now the instance Scene(keepCache) just forwards to an internal static Scene(rpcUrl, keepCache). That static resets EngineLoop, clears RootController's private root_ field through reflection, optionally deletes the cached static-data files, and sets LocalStore.JsonRpcURL from its argument. Call is also internal static. Both forms exist only so another test class can reuse them. Since that reuse is going away, the split is dead weight, and it lets a caller point a scene at some URL other than _server.RpcUrl.

I'll fold the static body into the instance method, set JsonRpcURL straight from _server.RpcUrl, and make Call plain static with no internal modifier. Every other reset step stays as it is. Before doing this I still need to check that no other file calls ServerTests.Scene or ServerTests.Call, because those call sites would stop compiling. The existing tests here already exercise Scene and Call, so they cover the change without any new test.